The how-to-play screen that opens from the pause menu has its background, tutorial page images, back button and HUD font written in as literal content paths. The project already keeps pause-menu and tutorial asset names in shared configuration. Because of this, swapping or renaming tutorial art means hunting through this file. It can also leave this screen showing different pages from the rest of the game. This screen should take all its asset names from that shared configuration, so tutorial content is managed in one place.

Right now the content-loading method creates a ContentManager if needed and then loads seven textures and one SpriteFont by hard-coded strings: "Dialog/PauseMenu/PauseBack", the h2p and tutorial images under "Dialog/Tutorials", "Dialog/bBack" and "Fonts/Hud". The screen already uses Pause_Menu_Config and Tutorial_Config elsewhere in the game, so the fix is to load from those fields instead. I'm not adding new constants here. Duplicated literals are exactly how this screen drifts out of sync with the pause menu and the standalone tutorials.

The mapping needs care, because the config names don't line up one-to-one with the old files. I plan to fill the overview slot from StoreTutorial1, the controller slot from ShipTutorial1, the store slot from StoreTutorial2, the map slot from MapTutorial1 and the HUD slot from ShipTutorial2. I still need to check what each field holds, so that every member variable gets the page its name implies. The background and back button come from Pause_Menu_Config.background and bBack, and the font from Pause_Menu_Config.font.

Placement adapts on its own. Each position vector centres its texture on the 1280x720 screen by subtracting half the width and height, with integer division. The row spacing, though, is the measured height of "Options" in the loaded font, so if the config font isn't the Hud face, menu spacing shifts. A test should open this screen and confirm every asset loads without a content exception. It should also confirm each slot shows the intended page and that list spacing still looks right.